In SierraConstants, the doc comment warning that marshalling sizes must match the native headers exactly is attached to LENGTH_DebugFormatString alone. It actually applies to every size in the class. The header comment also misspells PassThruTypes.h. Both should be fixed so the guidance reads correctly.

Right now a summary saying the sizes must match the native headers sits on LENGTH_DebugFormatString. In IntelliSense it reads as if only that one constant matters. The rule really covers every length in the class, since a mismatch anywhere shifts all the later fields in a marshalled structure. LENGTH_MaxPPPString and the debug-string lengths carry the same risk. So I'm moving the text into the class-level summary, next to the note that the members come from PassThruTypes.h and SwiSDKDefines.h. I could copy it onto each constant instead, but that repeats it and lets the copies drift apart.

While I'm here, I'll fix the "PassTrhruTypes.h" typo in the section comment. No constant values change, so marshalled layouts stay identical and there is nothing behavioural to test. A build that still produces the XML documentation is enough. The related enums are getting the same treatment, with group-wide notes lifted to the type summary.